This shared common code still refers to the old operation-undo status enum, which the rest of the project is replacing with a single undo-status type. The voucher business logic now lives in another namespace that this file also needs to reach. Both must move over so the code builds and keeps its current behaviour.

One query here, the one built with @PLAYSESSIONOPENED, @TYPE_RECHARGE ("R") and @TYPE_PLAYS ("P"), passes (Int32)OperationUndoStatus.NotUndone as @pOperationUndoNone. It probably uses that parameter to keep only operations that have not been undone. The undo status now lives in UndoStatus, so the parameter should take (Int32)UndoStatus.None instead. The risk is in the number, not the name. I need to check that UndoStatus.None has the same integer value as the old NotUndone. If it doesn't, the filter silently matches a different set of operations, and nothing at build time would catch it.

The voucher business logic has moved to Bralavia.Vouchers.Application. I'll reach it through a using alias, VoucherBusinessLogics, the same way the file already aliases DrawType, DrawEntryType and AutoPrintDrawTicketStatus. An alias avoids pulling a whole namespace into a file this large, where names could clash. Other uses of the old enum or the old voucher location across the project still need to be searched out. A test should run this query against operations that are undone and ones that aren't, and confirm it returns the same rows as before.